The SmarterMailRequireSMTPAuthentication setting reports whatever DisplayItemPricingInDescription holds, not its own stored value. So SMTP-authentication behaviour follows an unrelated pricing display flag. Each setting should reflect its own row in the Settings table, and the settings test should catch a mix-up like this.

The SmarterMailRequireSMTPAuthentication getter in the settings class parses settingsCache["DisplayItemPricingInDescription"], which looks like a copy-paste slip. The two flags always come back equal. The fix is to read the getter from its own key. I'd rather do that than add an alias or fallback, since nothing suggests the shared key is deliberate. Other bool getters nearby, such as SmarterMailShowContentFilteringMenu, probably need a quick look for the same slip.

The existing LoadSettings test only covers CountryCode, WhoisCacheExpiryHours and DomainRegistrant, so it never catches this. I'll seed SmarterMailRequireSMTPAuthentication as "false" and DisplayItemPricingInDescription as "true". Opposite values matter here: if both were the same, the wrong key would still pass. The test then asserts False for SMTP authentication and True for item pricing. Against the current getter, the False assertion fails because it reads the "true" pricing value.